Two bugs in the tank UI. Closing the change-tank dialog brings the select panel back instead of hiding it. Once team chat goes past its maximum line count, trimming the oldest line fails because the lookup never finds that line. Both should work as expected.

OnCloseChangeTank calls SetActive(true) on m_SelectPanel, so closing the panel shows it again. That is plainly inverted, and the fix is to pass false. Nothing else in that handler needs to change.

In the team chat trimming branch, once s_TeamChatCount exceeds MAX_CHAT_COUNT, the code builds a child name from s_TeamChatIndex - MAX_CHAT_COUNT. Chat lines are named 1000000 + index, so FindChild on m_SubChatPanel probably returns null and the following .gameObject access throws. The lookup name needs the same 1000000 offset. I could rename the lines to bare indices instead, but the naming is likely relied on elsewhere (ordering or other lookups), so matching the lookup is the smaller fix. The stale comment should be reworded to describe the offset. A test should post more than MAX_CHAT_COUNT team messages, check that the oldest line is destroyed, and check that the count stays at the max. It should also check that closing the change-tank dialog leaves the select panel inactive.